In Visualizer.PlayNotes, the local that holds the chosen LightSet is called linesSet. That name suggests lines rather than lights, and it does not match its twin pulseSet. Rename it so the method reads clearly, without changing behaviour. This is part of a wider cleanup of unclear local names.

PlayNotes picks either correctLights or liveLights into a local named linesSet. It picks correctPulses or livePulses into pulseSet. It then enqueues a LightPulse for each note into that light set's pulses queue. The value is a LightSet, so "lines" is simply misleading. Naming it lightSet makes it match both its type and its sibling pulseSet. The same cleanup renames the opaque Function helper to SineBump in PulseSource and PulseTransformEffect, and sr to image in SpriteAnim.

The variable is local, so only its declaration and its one use inside the foreach change. No callers or serialized fields are affected. The nearby comment warns about a list being replaced and held by reference. That concerns other behaviour, and I leave it alone here. No test is needed beyond confirming that the method compiles and still enqueues one pulse per note into the set chosen by correct.